The import screen counts the rows in the chosen Excel file wrong. Rows that are entirely empty or whitespace are included, both in the file label shown after loading and in the "will be imported" confirmation. Users see inflated numbers that don't match their data. Both places should count only rows that actually contain something. Invalid rows are still skipped later and don't need to be counted.

Today `_dosyaAdi.Text` and the `Ileti.Sor` confirmation both use `_satirlar.Count`, the raw list returned by `ExcelHizmeti.DosyaOku`. That list can probably still contain blank rows, for example trailing formatted-but-empty rows in a sheet. So the count overstates what the user has. `ExcelHizmeti` already has a blank-row test, `BosSatir`, which treats a row as empty when every cell is null or whitespace. It is private, so I'll make it public and count with `_satirlar.Count(s => !ExcelHizmeti.BosSatir(s))` in both places. That keeps one definition of "empty" instead of duplicating the `All(string.IsNullOrWhiteSpace)` check here.

I'm filtering only for display and leaving `_satirlar` itself as-is. The import receives the same data it did before, and its own handling of blank rows isn't my concern here. The LINQ `Count` overload needs `System.Linq` in scope, which I should confirm. The comment above the confirmation still says the count isn't the number of valid rows. That stays accurate, since invalid rows are still counted. A test should load a sheet with interior and trailing blank or whitespace-only rows and check that both counts exclude them while counting rows that have any non-blank cell.